The test harness builds the loading screen without its robot, so whatever the robot does at startup never happens. That includes granting the day's free-chest allowance, so tests have to fake it through PlayerPrefs. The built scene should include the robot so the real startup path runs.

Right now the first scene builder creates "LoadingScreen" with a LoadSceneChange and wires its popup handler, and that is all. The LoadingScreenRobot never exists in a test run. The free-chest test works around this by setting PlayerPrefs "FreeChestCount" to 20 by hand, and its comment says the loading screen normally sets it. A hand-set value can drift from what the game really does, so I want the robot in the scene and that line gone.

The robot probably expects an Animation component playing its LoadingAnimation clip, and a Typewriter with a targetText to show tips. Left null, either one would probably throw when it starts. So I give the robot an Animation whose clip is a looping AnimationClip, and assign the same clip to LoadingAnimation. I also create a "Comment" child holding a Typewriter, and give it a Text to write into. I parent the robot under the loading screen so it lives and dies with that object. The test to pin this down is the free-chest test passing after GameRun.Start alone, with the PlayerPrefs line removed, still finding two slots and granting cards and coins.